The timed popup's Open method, like several other spots in the codebase, uses meaningless local names such as unscaledTime and num. Rename them after what they hold, so the countdown setup can be read and maintained without working out each value. Behaviour must not change.

In UIPopupTimed.Open, the code stores Time.unscaledTime in a local called unscaledTime and copies _duration into one called num. It formats num with "00" into the localized message. Then it hands both to UpdateTimer, whose parameters are already named timeRemaining and timeStarted. Nothing is broken. The names are just generic, and num in particular hides that the value is the seconds left on the countdown. The same pattern of num, array and instance locals runs through other classes in this pass, such as CStartBossFight, GrabManager and RefreshRateSelection.

The obvious choice is to reuse the coroutine's own parameter names, timeStarted and timeRemaining. Then the call site reads as a straight mapping with no translation. I keep the existing comment about {0} and the "00" padding. This is purely a rename, so formatting, the coroutine start and _updateTimer all stay the same. A test would only need to confirm the popup still shows the initial padded seconds and counts down.